The debug status text for the Dream Running example shows the runner only as a raw z coordinate and lists the quiz answers as bare text. That makes it hard to see at a glance which lane the runner is in, which lane each answer sits in, and what is coming up on the track. I'd like the readout to give lanes as left, centre or right for both the runner and each answer. It should also list the next few traps and visible coins just ahead, with their kind, lane and distance, so lane logic and map layout can be checked while playing.

Right now the status builder finds the DrMainActor under the game and prints the stage, the runner's z to two decimals, the candy count and the curved-world bend values, all on one line. The answers go at the end of that same line: the texts of the TextMeshPro components under Quiz.AnswerRoot, joined with " / ". After that comes the map line with coin and trap counts for Background and EditBackground. A raw z value doesn't tell you the lane, and answers without a position don't tell you which lane to take. Nothing says what lies ahead.

I'll add a small static helper that turns a z into L, C or R, with left being the larger z. Values above 1.5 count as L, values below -0.6 as R, and everything else as C. These thresholds are a guess at lane boundaries and should probably be checked against the actual lane spacing. The runner line shows the lane letter and keeps the z in brackets. If the runner is missing it shows "-", since runner can be null here. Answers move to their own line, each prefixed by its lane.

For the look-ahead I'll collect DrTrapObject and DrPickObject under game.Background, treated as Component so I can concatenate them. Coins whose MeshRenderer is disabled are left out, because those are probably already collected. I keep objects whose x is between half a metre behind the runner and 30 ahead of it, order them by x, and take the first four. Each one is printed as its PrefabType (or "coin"), its lane and its distance in whole metres. Background can be null, so in that case I use an empty array. If the runner is null I use x = 0 as a fallback, which keeps the code from throwing, but the distances are then only relative to the origin.

One thing still needs a look: I'm assuming DrPickObject always has a MeshRenderer. If it can be null, the filter will throw. The map-count line and the count helper stay as they are. To test it, place a trap and a coin at known x and z, then check that the letters and metres match, that a collected coin drops out of the list, and that no more than four entries appear.